The story tests reach the story screen through the footer's story button but never check the footer's own state. A wrong highlighted button could pass unnoticed. The test should confirm that once the story screen opens, its footer marks the story button as active.

The helper in StoryTests taps BtnStory in the footer. It waits until the list's Top/Main is shown and a StoryMainController exists, then taps into the episode list and checks the mode is story_MAIN. Nothing confirms the footer switched its story button to the "on" sprite. The other screens' tests are gaining the same kind of check: music, gacha and deck each get one. Story should match them.

The check belongs right after the wait for the controller and before tapping Top/Main. At that point the story panel is loaded and the footer should already reflect the current screen. I look up the button under StoryMainPanel/MenuCommonDisp/Footer/FunctionFrame/BtnStory. The other scenes each have their own MenuCommonDisp under their panel, so the full path avoids matching another footer. I assert that its UISprite's spriteName equals "my_footer_story_on", following the naming the other tests use.